When a problem in the error list is right-clicked, the context menu offers only the row's own entries (go to, details, documentation) and, for suppressible warnings, the suppression entries. Quick fixes that features register for known error codes, such as duplicate translations or duplicate default action colors in project settings, never appear there. The user has to find and fix these problems by hand even though a fix already exists. The error list's context menu should also offer these tasks, both the problem's own and those registered for its error code, between the row entries and the suppression entries.

Today ProblemModel.GetAssociatedTaskCategories just returns OriginalProblem.GetAssociatedTaskCategories(). ErrorListModel.BuildContextMenuForProblem starts from current.GetContextMenuItems() and then appends suppression entries when CanSuppress is true. Tasks are never collected into the menu, and there is no path from the error list to the IProblemTaskProvider implementations. Those are the classes whose CreateTaskHandlers yield pairs of a ProblemDescription and a registration action. Because nothing reaches them, their quick fixes stay invisible from this window.

I'll take an IEnumerable<IProblemTaskProvider> from DI in the ErrorListProvider constructor and store it in a field. It goes into ErrorListModel when the view is created, and then into every ProblemModel. In GetAssociatedTaskCategories I build a fresh TaskRegistry, let each provider RegisterTasks against OriginalProblem, and return the problem's own categories followed by providedTasks.OrderedCategories, materialised with ToList. Asking the providers per problem, only when the menu is built, seemed better than caching: the set of tasks depends on the specific problem instance. BuildContextMenuForProblem then calls ContextMenuGenerator.CollectMenuItems on those categories after the row items and before the suppression separator, and I'll update its doc comment to say so. The existing handler classes only get their tuple element names aligned to description/register and lose an unused using directive. That's cosmetic, but keeps the overrides consistent.

Edge cases to watch. With no providers, or none matching, the menu should look exactly as it does now. With no selected row, it should still be the empty list. Tasks must sit before the suppression block. A test should pin these down. First, give a stub provider that registers a task for a given problem and check that the task shows up in GetAssociatedTaskCategories after the problem's own categories. Then check that the context menu order is row items, tasks, suppression. Finally, every other caller that constructs ErrorListModel or ProblemModel, tests included, needs the extra argument, so I'll search for them.